In the form code that gathers the selected grid rows, the loop variable holding each selected entry is named as if it were a row index. The values passed to `GetDataRow` are row handles, so the name misleads anyone reading or editing this code. Rename it so the loops say what they hold, keeping behaviour unchanged.

In both loops that build `selectedDataRows`, each element of `selectedRows` is copied into a local called `selectedRowIndex` and then passed to `_activeTabGrid.GetDataRow`. The grid's selection gives back row handles, which are probably not the same as positional indexes once sorting, grouping or filtering is in play. Calling them an index invites someone to use them against the underlying table by position, which would pick the wrong records. So I want the name to say handle. I am keeping `GetDataRow`, which already takes the value as a handle, rather than converting handles to indexes, because the logic is right and only the wording is wrong.

The change is a local rename to `selectedRowHandle` in both places and alters no behaviour. The sibling form uses the same pattern with `rowIndex`, and it gets the matching rename to `rowHandle` so the two stay consistent. Since nothing changes at runtime, a build is enough, and no new test is needed.